The photo booth's hair cross-section tweak no longer matches the hair shape options the editor offers: the cross-section kinds are now Diamond, Triangle and Flat. When the booth modifies hair, strands should come out flat, and unmodified hair with no shape set should use the standard Diamond shape. After the change, the avatar must be fully rebuilt so the following mesh pairing sees the new hair geometry.

The helper that picks a cross section maps a missing original to Thin or Default. When modifying, it maps Default and Invisible to Thin and Flat to JustFlat. Those names belong to a cross-section set that has probably been replaced elsewhere by Diamond, Triangle and Flat, so I need to restate the mapping in the new terms. A missing original becomes Flat when modifying and Diamond otherwise. Diamond and Triangle both become Flat. Flat stays Flat, and any other value still passes through. The early path for modify == false is untouched. The explicit Flat case is now the same as the default branch, but I keep it so the intent is visible.

The other problem is the update request. Both places call MarkNeedsUpdate with justUpdatesTriangleNormals: true and then run the avatar update synchronously. The comment says the model is rebuilt so GetMashPairs sees the new hair geometry. A request limited to triangle normals does not fit that intent, and it probably does not match the context's current signature either. I switch both calls to updateAvatar: true. I still need to confirm that option triggers a full geometry rebuild. A test should check that with modify on, Diamond, Triangle, Flat and null all yield Flat. With modify off and null, the result should be Diamond. The mesh pairing after the synchronous update should also reflect the changed hair.